Some names in the enemy AI code are hard to read. There is a lowercase-run field `allinfected`, and single-letter locals such as `p` and `sqrD` sit in the pack slot-assignment loop. Rename them so the code says what each value holds and follows our camelCase convention. This is a readability cleanup only. Enemy behaviour, including the order in which pack slots are assigned, must not change.

In this file the private field `allinfected` breaks the camelCase we use elsewhere, so it becomes `allInfected`. Start fills it once from FindObjectsOfType and nothing else about it changes. In the loop over `targetedPacks`, `p` holds one targeted pack and `sqrD` holds its squared distance to `pack`. I rename them `member` and `sqrDistance`. The logic stays the same: null entries are skipped, entries beyond `sqrScanRadius` are skipped with the same strict greater-than test, and `foundSelf` is set when the entry is `pack` itself. The slot index still depends on list order, as the comment explains. Other enemy files get the same kind of cleanup, such as `t` becoming `player` in DetectPlayer and an unused `head` local being dropped.

Because the field is private, I only need to update references inside this class, and the compiler will report any I miss. Any other uses of `allinfected` further down the file probably still need a look. There is no behaviour to test beyond a compile and a quick play check that pack slots are assigned as before.